A project whose PDP_Config.xml has ICCP servers that carry no ICCPServerData element fails to open, and its servers do not show in the communication tree. Such projects should open normally and list every ICCP server, treating missing server data as holding no objects or event objects.

In the ProjectService loop over ICCP servers, the code checks o_ICCP.ICCPServerData.ICCPServerObjects for null and then ICCPServerData.ICCPServerEventObjects for null, and walks each collection when it is set. It never checks whether ICCPServerData itself exists. When the XML has no ICCPServerData element, that property is probably null after deserialization, so the first check throws and the project load fails. The simplest fix is to add the ICCPServerData null check inside both existing conditions. A missing block then counts the same as a block with no objects, and the rest of the loop stays as it is. I don't want to create an empty ICCPServerData on load. That would quietly change what gets saved.

The DataDistributionService tree builder has the same chain of accesses where it counts objects for each server, so it needs the same guard. Any other place that reads ICCPServerData still needs a look. For the test, I add two ICCP servers, save, strip every ICCPServerData element from the config, reopen the project, rebuild bigtree4Communication, and check that the tree's ICCP children list the server names in order.